The listen-time repeater packet constructor reads its two bytes with a single Read call and ignores how many bytes arrive. On streams that return partial reads, such as serial or network streams, the value can come out wrong even though both bytes are on their way. It should wait for both bytes and treat zero only as the result of the stream actually ending.

Right now OrionRepeaterPacketListenTime calls stream.Read once for a two-byte buffer and throws away the count it returns. Stream.Read is allowed to return fewer bytes than asked for even when more data is still coming. So one byte can land and the second stays zero, and OrionSerialRepeaterListenKeepAlivePacket then parses a half-filled buffer. The fix is to loop, moving the offset forward by what each call returns, until both bytes are in. A return of 0 means end of stream, and I stop the loop there.

I could throw on a short stream instead, but the doc comment promises that missing bytes stay zero, and callers probably rely on that. So I keep the early-end behaviour and only reword the comment. A test should feed a stream that returns one byte per Read and check that both bytes are parsed. A second test should use a stream holding only one byte and check that the second byte comes out zero with no exception thrown.